The order-saving routine in the server business layer spells out full namespaces for common types (System.DateTime, System.Text.StringBuilder), while the same lines already use the short names. Make the style consistent and easier to read, with no change in behaviour.

Right now the code declares the variable as DateTime but assigns it from System.DateTime.Now, and builds the INSERT into t_rm_saleflow_order with a fully qualified System.Text.StringBuilder. The plain DateTime on the left side already compiles, so the System prefix on the right adds nothing. Dropping both prefixes makes the method read like the rest of the block. I am not adding aliases or reworking how the SQL is built. This is purely a readability cleanup.

The one thing to check is that the file imports System.Text. If it does not, the short StringBuilder will not resolve. I also have to be sure no local type called StringBuilder or DateTime would shadow the framework ones. Nothing at runtime should change. The timestamp is still taken once before the loop, so every line of the order keeps the same oper_date. A clean build plus the existing order-save tests is enough to confirm that.